The block-linking dialog crashes when either the output list or the input list is empty. It crashes on opening, when it tries to preselect a default output and a best-fit input. It also crashes on confirmation, when it falls back to the first input. The dialog should open and close cleanly with empty lists, and simply leave nothing selected.

When the dialog loads, it sets outputdgrid.SelectedItem to Items[0] with no check. It then loops over the inputs and compares each input's DefaultTagType against outputdgrid.Items[0]. If there are no outputs, both of these index into an empty collection and throw. In closeAndConfirm, if no input is selected, the code reads inputdgrid.Items[0].Name to test it against Blacklist, which throws when the input grid is empty. The comment already says "no input is selected" is an expected state, but an empty grid was never considered.

The fix is to check Items.Count before each of these indexings. The output preselection is guarded by a count check. The best-fit loop gets the output-count condition added to its loop test, so it runs zero times when there are no outputs and its body stays unchanged. The confirm fallback adds an input-count check ahead of the Blacklist lookup, so the short-circuit prevents the index. I'd rather do this than restructure the methods.

I still need to check what closeAndConfirm does when SelectedInput ends up unset. Tests should open the dialog with no outputs and confirm with no inputs, and both should complete without an exception.